The property-update code in the GUI controls no longer builds against the current SYDATO.A5 libraries: the dictionary it creates for attribute updates has moved out of SYDATO.A5.CAD.Integration.Common. The controls need to compile again and keep updating part attributes as before.

Right now, for each file, the loop builds `updateDict` as a new `SYDATO.A5.CAD.Integration.Common.Dictionary`. It then fills it from `GetPropertyMapping` for every key where `part.RawClass.AttributeExists` holds. The same library update also moves `ExMessage` to `SYDATO.A5.Collection` and renames enum members such as `EnumLinkDeleted` and `EnumLocal`. So the cause is probably a relocation of types, and the fix is to instantiate `SYDATO.A5.Collection.Dictionary` instead.

The variable is typed `IDictionary`. That name may now resolve ambiguously among the imported namespaces, so I pin it with a using alias to `SYDATO.A5.CAD.Integration.Common.IDictionary`. I want that over a fully qualified name at each use, because the alias keeps the rest of the file untouched. I still need to confirm that the Collection `Dictionary` implements that interface and that the call receiving `updateDict` accepts it. The test that matters is that a matched attribute still gets written to the part.